If a 1v1 battle ends while its loading screen is still up, for example because a player surrenders in that last second, the game does not get the player back to the hall. The end arrives through level loading, but the return to the hall's scene does not happen for this case. The player should come back to the hall as usual: hall scene loaded, hall state entered, the menu panel showing, and the loading screen gone, with no exceptions. A regression test should cover an end that arrives during loading, next to the existing surrender tests.

When a battle's end is heard while BattleLoading is still up, the end goes through level loading via its OnCombatEndReport, as the comment in ReadyToBattle notes. That puts LoadingLevelView in charge with LoadingLevelConfig.to_view set to the result. In OnEnter, LoadingLevelView only sets LoadingLevelConfig.loadingLevel to the hall's scene (LEVEL_HALL, or LEVEL_HALL_OFFLINE when offline) when to_view is hall or GS_PREPARE. GameState.BATTLE_RESULT is not in that check, so for this path no hall scene is picked. That is probably why the player never reaches the hall.

The smallest fix is to add BATTLE_RESULT to that condition, so an end heard during loading asks LevelLoader for the hall's scene like any other return. Once the scene loads, the state becomes to_view, or the hall if that does not apply. The alternative is to have the loading screen's end handler skip level loading and show the result in place. That would mean acting on a battle scene that has not finished loading, which the existing path already avoids. I also update the class summary so it lists this third way into the hall's scene.

To test it, I need a battle the test can stop inside while the loading screen still shows. ReadyToBattle currently always waits for BattleLoading.ObjInstance to go null. I give it an optional loaded flag that defaults to true, so current callers keep their behaviour, and passing false returns as the battle begins with the loading screen still up. The new test class derives from JobsMatchBase. It keeps a LevelLoaderKeeper alive during the test because the path goes through LevelLoader, destroys the keeper in Dispose, and also tears down the CapitulateSystem singleton so the surrender state does not leak into later tests. I also extend the file's header comment to mention this case.

The test enters 1v1 from the hall and bans a hero other than 101, then picks 101. It readies without waiting for the load, then opens the detail panel from the team score and clicks Button_GiveUp. It should check three things. First, m_BattleStarted turns false while BattleLoading.ObjInstance is still non-null, which proves the end really arrived during loading. Second, the run ends in GameHallScene with the hall state and MenuPanel showing. Third, the loading screen is gone by then and Engine.Exceptions stays empty.